The Xtra-styled controls and forms still sit under namespaces with "Dalratra" in the middle: Dalratra.Controls.DalratraControls, Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra. These names don't match the Xtr/Xtra naming the classes themselves use, and they repeat the root name. The project is moving them to Dalratra.Controls.XtraControls, Dalratra.Controls.EnterDataXtra and Dalratra.Forms.InheritsXtra. The search form class needs to follow that move so it keeps building and keeps working exactly as before, including its grid, its buttons and its "new card" action.

Right now XtrSearchClass is declared in Dalratra.Controls.EnterDataDalratra. It reaches its collaborators through the old paths in several ways. It imports Dalratra.Controls.DalratraControls.XtrGrid and Dalratra.Controls.EnterDataDalratra.RelatedDataControls. It types GnClass as Dalratra.Controls.EnterDataDalratra.RelatedClasses.SearchDataExtraProperties. The designer fields and InitializeComponent create xGrid and the three XtrButton instances (BtClose, BtAccept, BtNew) with fully qualified DalratraControls names. BtNew_Click writes the search text into Dalratra.Forms.InheritsDalratra.RelatedClasses.DataEntryMethods.NewCardTempText before it looks up a WorkGroup_NewForm_ key.

The reason for the edit is that these namespaces are being renamed across the project. The grid toolbox file now declares Dalratra.Controls.XtraControls.XtrGrid. Other files already refer to EnterDataXtra, InheritsXtra and FormDataEntryXtra. Once those declarations move, every old-name reference in this file stops resolving. So I have to move this class into Dalratra.Controls.EnterDataXtra and rewrite each qualified reference to match. Nothing about behaviour should change. This is purely a matter of where names live.

I could shorten the designer code by adding usings and dropping the long qualifiers. I'll keep the fully qualified form and only swap the segment instead. The WinForms designer writes InitializeComponent that way and will keep regenerating it that way. Matching its style keeps the file round-trippable and keeps future designer edits from producing noisy churn. Keeping the same shape also means the rename touches exactly the namespace segments and nothing else, which is easier to check.

Besides the renames, this file probably uses StringAndBool somewhere in its body, and that type appears to now live in StaticClasses. Other files in the same move add a single alias such as StringAndBool = StaticClasses.StringAndBool or StringAndInt = StaticClasses.StringAndInt. I'll do the same here rather than importing all of StaticClasses, so no other names from that namespace can collide with the many types already in scope. The grid toolbox also shows Translator being reached as Dalratra.Translator rather than Dalratra.Classes.Translator. If this file qualifies Translator anywhere beyond the parts I'm editing, that still needs a look. The unqualified uses through the existing Dalratra.Classes import may or may not still resolve.

There are edge cases beyond compilation. BtNew_Click reads a form name from DatabaseProperties.GeneralProperties with the WorkGroup_NewForm_ key. If stored values like that hold full type names that include the old namespaces and get resolved by reflection, they would quietly stop matching. That needs checking against how the value is used. Resource files, saved grid styles or layout data keyed by full type name are the same kind of risk. Any other project file that still imports EnterDataDalratra or DalratraControls must also be updated in the same pass, or the build breaks. The FrmQuickPrint and FormSearcher files show the pattern to follow.

For verification, the first check is that the whole solution builds with no reference left to the old namespace segments. Beyond that, a test should open the search form and confirm the grid and the Close, Accept and New buttons are created and wired. It should also confirm that pressing New still stores the cleaned search text in DataEntryMethods.NewCardTempText under its new namespace. Finally, it should check that the form opened from the WorkGroup_NewForm_ setting is still found.